The log-button handler in the universal card list still carries an explicit cast to Dictionary<string, object> around the ConvertDict call that builds the filter for UniversalCardOprLog_LFacade.GetUniversalCardOprLogList. Drop this cast noise, as in the rest of the ManageUniversalCard cleanup. Clicking the log column must still open the same operation log for the selected card.

When a user clicks column 11 on a data row, the handler takes the current UniversalCard_LFacade from bdsUniversalCard. It builds a filter with IAUSCoreFacade.ContextData.ConvertDict("UniversalCard", ObjectID) and casts the result to Dictionary<string, object> before passing it to GetUniversalCardOprLogList. It then opens frmUniversalCardOprLog with the returned list. The other files in this cleanup remove similar redundant casts, such as the `as Organization_LFacade` on OwnerOrgObject and SelectOrg, and they rename opaque identifiers. This line is the remaining cast in the same style.

I am removing only the cast and passing ConvertDict's result straight through. This compiles only if ConvertDict's return type is already accepted by GetUniversalCardOprLogList's parameter. I still need to check both signatures. If ConvertDict returns object or a base interface, the cast is doing real work and must stay. The column and row guards and the form construction stay as they are. A test should click the log column on a row and confirm the log list for that card's ObjectID is shown.